The fee-item JSON model names its dormitory list property DormitoryVoInfo, the same name as its element type. This makes code that reads or builds fee items confusing, since `DormitoryVoInfo = new List<DormitoryVoInfo>` reads like a type. We want the property renamed to something that says it holds a list. The JSON wire format ("dormitoryVOList") must stay the same.

The fee-info model exposes `List<DormitoryVoInfo> DormitoryVoInfo`, mapped through `[JsonProperty("dormitoryVOList")]`. Because the property and its element type share a name, every use site is hard to read. One example is the view model constructor that null-checks `info.DormitoryVoInfo` and iterates it into `_dormitoryItems`. Another is the server test fixtures that set `DormitoryVoInfo = new List<DormitoryVoInfo>()`. I'm renaming the property to `DormitoryList`. I'm not renaming the type, because it is probably used in more places, and the property is the member that reads wrongly. The JsonProperty attribute stays as it is, so serialization and deserialization against "dormitoryVOList" don't change.

This is a compile-breaking rename, so every reference has to move with it. That covers the view model's null check and foreach loop, and the four object initializers in the test fixtures. Two of those create empty lists and two fill in `DormitoryVoInfo` entries. Other references, such as any reflection or string-based binding on the old name, still need a search. The existing tests should keep passing unchanged apart from the name. A useful check is that a payload with "dormitoryVOList" still lands in `DormitoryList`.